In the shop checkout, some payment failures leave the user stuck or uninformed. If verification returns no result, the payment overlay stays up indefinitely. If an unexpected exception occurs while processing, the checkout goes on toward the success page with no error shown. An empty cardholder-name error may also not render right away. Failures should end the attempt, show an error, and let the user retry.

In the verify path, when PaymentService.VerifyPaymentRequest returns null, the code adds "Error Verify - Unknown" but deliberately leaves _paying true, as its comment says. The overlay then never closes and the customer cannot try again. I'll set _paying to false there and change the comment to match. In the processing block, the generic catch only writes to the console and then falls through to the "Navigate to success page" step, so an unknown exception probably looks like success. I'll add an "Error Process - Critical" validation error, notify listeners, reset _paying, re-render through InvokeAsync(StateHasChanged) since this may run off the render context, and return before navigation. For the empty cardholder name check, I'll call StateHasChanged before returning so the message shows at once.

The localization keys probably need entries added. Tests should check three things: a null verify result hides the overlay and shows the error, an exception during processing never navigates and shows the critical error, and an empty name error renders immediately.